The device property filter interface has an inconsistent name, IDevicePropertiesFilter. The factory that creates filters and the related types use the singular "DevicePropertyFilter". The interface should follow that singular convention so the codebase reads consistently. Behaviour must stay the same.

In this view model there are two places that work out which properties to show for a device. Both get the DeviceFamily from _productService and build a DeviceType. They then ask DevicePropertyFilterFactory.GetDevicePropertyFilter for a filter by the type name and call GetFilteredPropertyItems on it. The local variable is typed as IDevicePropertiesFilter. That plural form clashes with the singular one the factory uses. The mismatch makes the interface harder to find and to read alongside its factory.

I'm renaming the interface to IDevicePropertyFilter instead of renaming the factory, because the factory name is probably already the more widespread convention. Renaming it would touch more call sites. Here the only edits are the two local declarations. The variable name devicePropertiesFilter can stay, since it is local and harmless. The interface declaration, the factory's return type and every implementing filter class still need to be checked and updated to the new name. Nothing at runtime changes, so the main check is that the solution compiles. Existing tests on filtered property items should pass unchanged.